The beam barrage ability fires several waves two seconds apart and looks for the closest enemy before each one. If the enemy dies or leaves range partway through, the next lookup finds nothing and the sequence breaks with a null reference error, so the remaining waves never fire. The later waves should still fire, aimed where the previous wave went.

The coroutine calls CommonTool.FindCloestEnemy(ability.Owner, 100) before each wave and reads target.transform.position right away. Between waves it yields WaitForSeconds(2f), which is plenty of time for the enemy to die or move out of range. The lookup then probably returns null, and dereferencing it throws, killing the coroutine partway through. The RightPos and both FrontPos waves are lost, and whatever cleanup follows them probably never runs.

I could stop the whole sequence when no target is found, but that wastes the rest of a barrage the player already committed to. Instead, each later wave updates targetPos only when target is non-null, and otherwise reuses the value from the wave before. targetPos is a Vector3, so it always holds the last good aim point. I'll update the comment to match. The first lookup still reads target.transform.position directly, so that case needs its own look. A test should kill the target after the first wave and check that the coroutine finishes all four waves, aimed at the first wave's spot, without throwing.